In official mode (the build we demo or submit), rewarded movie ads still play. Every third retry plays a Unity Ads video before returning to the title, and the ad movie button can appear. Official mode should show no movie ads at all, and both flows should still finish normally.

Today the movie-ad show path only returns early for the checks above its `switch (adVisibleMode)`. After those checks, in `Test` or `Normal` mode it goes ahead and plays the video. `IsPreparedMovieReward` returns false only when `canRequest` is false, so callers think a reward movie is ready and probably show the `AdMovieButton`. I'll check `SingletonBehaviour<DebugManager>.Instance.IsOfficialMode()` in both places. In the show path, official mode must still call `closeAfterFailedCallback` when it is set and then return. Otherwise the retry flow, which probably waits on that callback to move on to the title, would stall.

I'm guarding these two entry points rather than forcing `adVisibleMode` to some off value. That keeps the existing mode switch untouched, and the debug-mode decision stays in two visible places. Tests should run the retry loop with official on and off. With it off, exactly the third retry logs "unityads: show Finished". With it on, no retry logs it, and TopUI is still reached each time. The native ad test should also assert that `AdMovieButton` is absent.